The welcome-page tests check the saved preferences by searching the raw preference.json text for a path string. That check is loose. A path can match as part of a longer path. Escaped separators in JSON, such as backslashes on Windows, can make the checks fail, or make the "does not contain" check pass for the wrong reason. The terminal test also blocks the test thread while it sleeps and polls for a file. I want these tests to assert on the actual saved repository nodes, and to wait without blocking, in the same way the other test classes do.

Today a private SavedPreferences helper reads the preference file under XDG_CONFIG_HOME/TalvaLio as one string. The open-or-init test, the scan test and the delete test all assert on substrings of that string. This is fragile. The JSON serializer escapes backslashes, so on Windows a raw path never appears literally. Contains would then fail, and DoesNotContain would pass even if nothing had been removed. Even on POSIX, a plain substring match cannot tell which node holds the path, or whether it is a top-level node or a sub-node.

I'd rather deserialize the saved file and assert on the structure. LauncherTests probably already has a Saved() helper that loads the persisted preferences into an object. I'll check that and reuse it, instead of keeping a second text reader here. With it, the open test asserts that RepositoryNodes contains a node whose Id is the repo path. The scan test looks up the last saved node with Id equal to root and checks that its SubNodes include the group/b path. The delete test asserts that no saved top-level node has Id root. That is stronger than checking for one path under it, because deleting the root node should remove the whole subtree from the file. The folder itself must stay on disk, and the existing Directory.Exists check still covers that.

OpenTerminalStartsInDefaultCloneDir polls with Thread.Sleep on the Avalonia test thread. That stalls the headless dispatcher while the fake terminal script writes its cwd file. I'll make the test async and await TempRepo.Until, the shared polling helper that CommitTests already uses. Its final Assert.True also gives a clear failure when the file never appears, instead of a confusing file-not-found from ReadAllText.

The same tidy-up runs through the other test classes. DetailTests, UpkeepTests and CommitTests each keep their own Until or Sure copies, with different polling intervals, and they should call the TempRepo versions. Then the polling and confirm-popup behaviour live in one place. Unused using directives go away after that. What the tests must still pin down is that opening persists the node, scanning persists nested sub-nodes under the scanned root, and deleting removes the root node from the saved file while the directories on disk remain.